When a narrative voice line finishes and its completion callback immediately plays the same line again, the replay should start and be heard in full. The first presentation should leave exactly one "added to inventory" notice on the info screen, and there should be no doubled text and no exceptions. Callers that chain or repeat lines from their own completion handlers need this to work without the manager stepping on the new playback.

The risky case is re-entrancy in TMCNarrativeThreadManager.PlayNarrativeAction. The completion callback runs while the manager is still finishing the first play of the action. It probably clears per-action state (the playing cue, the presented flag, the pending notice) after the callback returns. If so, a replay started from inside the callback gets torn down at once, or the notice is queued twice. Rather than guessing at the internals, I want a test that checks the behaviour callers depend on. Any fix to the ordering can then be judged against it.

The test boots into the world with the ADDEDTOINVENTORY terms. It builds a VO line on a short cue with m_onlyPresentOnce off and a displayed label, so presenting it is allowed to happen again. It starts the line with a completion callback that counts and replays the same action with no callback. It waits for the first end, then checks that the cue is sounding again. A little later it checks that the info screen's m_displayedText reads exactly "Added: Again\n", so there is one notice and not two. It then waits for the replay to go silent and asserts the counter is still 1, because the replay carried no callback. It also checks that no exceptions were logged. If the test fails, the manager's cleanup order after the callback is the first thing I'll need to look at.